Several conversion steps have failure and repeat paths that nothing checks. A custom field type whose name core already uses under a different ID should be reported and left in the content database. An Html Editor profile that cannot be copied to core, for example because core holds its ID for another item, should be reported and not recycled. Running the archive transfer a second time with a database mapping should skip entries already in the mapped database's archive, not parse or duplicate them. I want tests that prove each of these, so that losing items or doubling archive entries cannot come back unnoticed.

The `Run` helper signs in through Main.aspx, fetches a step page and asserts that its text has no "##Error". That suits the happy-path tests. The cases I want to cover are ones where the page is expected to report a problem, so with this helper they would fail on the error marker before I could check anything. I will give `Run` an optional `errors` flag, false by default, and skip the "##Error" assertion when it is true. Existing callers keep their behaviour, and a test that expects a reported problem says so at the call site. I prefer this to copying the browser setup into each new test, because sign-in and fetch stay in one place.

For field types, the seeded content database probably holds a custom field type at `Id("0a")`. Before running the step, I add "Color + Alpha" under /sitecore/system/Field types in core with a fresh ID and the TemplateFieldType template, so the name matches but the ID does not. The test then calls MoveFieldTypes.aspx with `errors` set to true. It checks for the message "Field type presents but with different id" and checks that `Content.GetItem(Id("0a"))` still returns the item. The point is that the step reports the clash and leaves the item in place.

For Html Editor profiles, I make the copy fail by creating an item named "Other" under /sitecore in core with `Id("0e")`, using `ItemManager.AddFromTemplate` with the Folder template. `Id("0e")` is probably the ID of the content profile "My Profile". The test runs TransferHtmlEditorProfiles.aspx with action MoveProfiles and expects "Failed to copy an Html Editor profile. Profile name is 'My Profile'". I decode the page text with `WebUtility.HtmlDecode` first, because the quotes around the name probably come back HTML-encoded. It then checks that the content item at `Id("0e")` still exists. That pins down the important part: a profile that failed to copy must not be recycled along with those that did copy.

The archive test is the most involved. It resets the "archive" database and signs in at SelectDatabases.aspx. It then selects only the archive database with manual conversion, through `PagesTests.Select` and "rbnManualConversion". Next it posts TransferArchives.aspx with oldmaster mapped to live and reads the run from the iframe src in the returned form, with the src HTML-decoded. It does this twice. On the second run, entries that were transferred but not deleted should be found in the archive attached to live, the mapped target, and skipped. The assertions are that the second run's text has no "Parsing archive item" and no "##Error". For IDs 20 and 22, `ArchiveManager.GetArchive("archive", live)` must return exactly one entry each, which rules out duplicates.

If the lookup for already-transferred entries checks the original database rather than the mapped one, this test should fail on the parsing message or on a second entry. The transfer code probably needs a look to confirm it resolves the mapped database when it checks. The field type and profile steps may also need changes so they report and keep an item rather than throw or recycle it. I have not confirmed that yet.

Edge cases matter here. Only the second run's text is checked, since the first run is expected to parse entries. The error flag must stay off by default so that the existing tests keep guarding against unexpected errors.